When an enemy's health drops to zero, the companion keeps it in its list of sensed enemies while the death plays out. It should stop treating a dying enemy as a live target as soon as it dies, even while its object is still in the scene.

As I understand it, CompanionSensory builds EnemyTransforms from enemies it can perceive and drops an entry only when its Transform is destroyed or goes out of range. The Enemy with zero health stays in the scene for a death animation, so the companion keeps sensing and targeting it. I will probably need to change the sensory update, or the enemy's death handling, so that an entry whose Enemy has health at or below zero is removed promptly. I'd rather not wait for the object to be destroyed, because that ties sensing to how long the animation runs.

The test pins this down in the "observeSceneNEAT" scene. It plays until an enemy is tracked, sets that enemy's health to 0, and plays three more steps. Then it checks two things: the Transform still exists, so the enemy really is mid-death, and it no longer appears in EnemyTransforms.